The test project has two copies of the same "poll until a condition holds, then assert" helper. One is a private WaitFor in the directory-analysis tests that sleeps 25 ms between checks. The other is a Wait class in the cloud tests that sleeps 50 ms. They have drifted apart. I want one shared wait that every test uses, with a single, documented upper bound on how long it waits for callbacks from other threads or processes.

At the moment the analysis tests define a private static WaitFor(Func<bool>). It checks the condition up to 200 times, sleeping 25 ms each time, and then asserts that the condition is true. The cloud tests carry a separate static Wait class with Until, and its loop is identical except that it sleeps 50 ms. So two tests that wait the same way give up after different amounts of time, and there is nothing to say which one is intended. I'll move the loop into the existing shared Run helper class as a public Until, using 25 ms × 200 so the limit is five seconds. I'll document that bound and state that it covers both threads and processes. Run already holds helpers like Program, so that is the natural place, better than adding another static class. The cloud tests lose half their timeout, which should still be enough for a local service, but I'll check that on a slow machine.

Every caller then switches to Run.Until. That includes the progress/added counts in the directory tests and the client, version and download checks in CloudTests. The cloud file no longer needs System.Threading. I'll also check whether the analysis test file still uses Thread anywhere else before dropping that import. The helper itself pins down the behaviour: when the condition fails, the assertion still fails, and polling stops as soon as the condition holds.